The metrics heartbeat should report the player's current progression level, but nothing tells it about level changes. Whenever the player levels up, the heartbeat needs to learn the new level, so that what it sends matches where the player actually stands.

Right now the level-change listener in CoinDozerMetricsHandler does one thing. It tracks a "LevelUp" event with the progression snapshot and stops there. Metrics initialization now starts MetricsHeartbeat, which runs when its A/B flag is on. That heartbeat has no way to learn the player's level except by being told. The simplest place to tell it is the listener that already fires on every level change. After the LevelUp event is tracked, I'll call MetricsHeartbeat.Instance.set_progression_level(current_level). I pass current_level and not previous_level, because the heartbeat should report where the player now is. I'm not making the heartbeat read the level itself, because that would couple it to game state. I'm also updating the class summary to note that the heartbeat reports this level.

One edge case is a level change that happens before Metrics is initialized. The setter should probably just store the value so it is ready when the heartbeat starts. I still need to check that set_progression_level is safe to call while the flag is off. A test should level the player up, then check that the next heartbeat post the test server receives carries the new level.